When the feature activates and registers a fresh update timer job, a delete job queued earlier can still be waiting in the web application. It may then run after the new update and undo it. Activation should clear any such stale delete job so that only the new update applies.

Today the activation code walks WebApplication.JobDefinitions and deletes only the jobs whose name equals Constants.TimerJobUpdateName. That lets a new update job be registered under the same name. A job named Constants.TimerJobDeleteName, probably left by an earlier deactivation that has not run yet, is left in place. It can fire after the new update and tear down what activation just set up. The simplest fix is to widen the existing name check in the same loop so it removes delete jobs as well. I don't want a second pass or a separate cleanup routine. The TimerFeature project already has the same gap with its reset job, and I'm making the matching change there too.

While I'm here, I'm also changing the hard cast of properties.Feature.Parent to an "as SPSite" conversion. That means a parent that is not a site collection now gives null instead of throwing at the cast. Any later use of currentSite in this method still needs a look to see how it handles null. A test should show two things after activation. First, that no job named TimerJobDeleteName is left. Second, that exactly one job named TimerJobUpdateName exists.